The pre-report PDF lists each device by name only, so a reader cannot tell which equipment is critical and which is standard. Each device's care level should appear next to its name. The expertise used in the tests must declare which property holds that level.

The test expertise builder declares two special property defs: BRAND, and FIND typed as ExpPropertyDefType.SerialNumber. For the report to print a care level, the expertise has to mark one property def as holding it. I will retype FIND as CareLevel rather than add a new def. FIND probably already carries values in the fixture data, likely "Standard" and "Critical", so reusing it avoids inventing new device data. The cost is that this fixture no longer has a serial-number def. I still need to check whether any other test depends on FIND being a serial number.

The job test should pin the exact report text: each device name but Substation North followed by a space and its level. That gives "Substation North" with nothing, "Main LV board Standard", "Incomer Critical" and "Outgoing line 1 Standard". The chart shares stay at 33 % each. Tests that start several app runs in turn also need the previous run's sites-list timer stopped, so it cannot save its user into the next run.